The CommportMonitorState enum carries duplicate "…State" aliases (CommFailState, DisabledState, OnlineState) next to the plain members. Callers should use a single name per state. Remove the aliases so the enum is unambiguous, and keep the comm port panel icon selection working.

Right now the image lookup casts stateEnumValue to CommportMonitorState. It compares the result against CommFailState, DisabledState and OnlineState to pick _imageCommportCommfail, _imageCommportDisabled or _imageCommportOnline. In the enum these are separate members with explicit values of 4, 7 and 9. They sit under a comment about "names that callers use". Plain CommFail, Disabled and Online members also exist; Online is visible in the enum, and the others probably are too. Once the alias members go away, this code stops compiling. So I switch the comparisons to CommFail, Disabled and Online.

One subtlety is that the aliases have their own numeric values. A stored or transmitted 4, 7 or 9 will no longer match any branch here. It simply falls through, as the comment about casting undefined values notes. I need to check where stateEnumValue is produced. I also need to check whether any serialized data uses the old values, since these are EnumMember-tagged. Other callers of the aliases need the same rename. A test should map each plain state to its icon and confirm an unknown value falls through.